The GlobalVar module does not follow the coding conventions the rest of the project is being brought into line with. The same cleanup is under way in the data-access classes. Locals carry bare names like line, pos, i and name, with no type prefix. Choices are written with the inline If operator. Several Case arms put the whole statement on the label line. The config reader skips lines with Continue For. Please bring get_Config, the modifier and format mappings and makeup_Filename into that house style. Behaviour must not change: same config parsing, same hotkey text and bits, same format lookups, same file names.

Right now get_Config reads the config file as UTF-8, one line at a time. It finds the first "=". It skips the line with Continue For when that index is below 1, which covers both a missing "=" and an empty key. It trims the text after the "=" and switches on the lower-cased, trimmed key. The string keys are assigned directly. The four numeric ones go through IsNumeric and CInt. Every Case is a one-liner separated by a colon. The mapping functions build their results with the If operator, and makeup_Filename uses a local called name. None of that is wrong, but it clashes with the style used elsewhere: type-prefixed locals, IIf for simple choices, and one statement per line.

For get_Config, I turn the skip into a positive guard, If intPos > 0, and wrap the Select in it. For an integer index, "not less than 1" and "greater than 0" are the same test, so a line starting with "=" and a line with no "=" are both still ignored. Each Case gets its own label line with the statement underneath. The locals become strLine, intPos and strValue. Key matching stays case-insensitive, values stay trimmed, and a non-numeric value for hotfsmodifiers, hotvkey, area or scr_num still leaves the current setting alone.

In map_Modifier_to_Visual and map_Visual_to_Modifier, the If operator can become IIf safely, because every branch is a constant, so evaluating both sides costs nothing. One thing I want to check is typing. IIf returns Object, so the concatenation and the Or of three IIf results become late-bound. That only compiles if Option Strict is off for this project. I'll confirm that, which is probably already relied on elsewhere, before leaving it this way. The resulting string and integer should match the current ones for all eight modifier combinations.

The format lookups are where IIf would be a trap. map_Format_to_Visual currently does If(i < 0, "", Format_names(i)). Because IIf evaluates both arguments, an unknown extension would still index Format_names(-1) and throw. The same goes for Formats(-1) in map_Visual_to_Format. So in those two I use an early return: if intIndex < 0, return "" (or Subfix_fn), and otherwise return the array entry. That keeps the current result for unknown input and stays within the no-inline-If style. In makeup_Filename it is only a rename to strName. The loop still builds Dir & Prefix & num & "." & Subfix and increments num after each try. It keeps going while the file exists, so num ends one past the number it returned.

Nothing outside this module has to change, because no public signature moves. The other classes going through the same cleanup, such as the m- and o-prefixed locals and IIf for the DBNull substitution, are separate edits with the same aim. Anything that calls these routines by name is unaffected.

A test should lock in the behaviour, not the style. All eight modifier values should round-trip through map_Modifier_to_Visual and back, with 3 producing "Ctrl+Alt+". The G, O and T keys should map to their codes and back. Each format extension should produce a name ending in "(*.ext)" and map back to itself, and an unknown extension should give "" without throwing. makeup_Filename should skip a name that already exists, create the folder, and leave num one past the last number it tried. A config file with a leading "=", a line with no "=" and a non-numeric value should change nothing for those entries.